The end-of-level ranking test only checks that a row for Ana appears. It does not check that the rows come out in score order, or that there is exactly one invite row. It also does not check that the invite button sits under the name the game code looks up. The test should pin the full ranking layout so that a wrongly named or duplicated invite row is caught.

Right now the test wins level one and then asserts only that "Friend_1(Clone)/Name: Ana" sits under the levelFinished friends list. The player's helper that builds that list puts a blank chain for the invite row under the list. It uses the name "Invite", but the code probably reaches that row as "FriendInvite". A ranking could therefore render wrongly, with a misnamed or extra invite row, and the test would still pass.

I am renaming the helper's path to "FriendInvite". In the test I am replacing the single Contains with a singleline regex Match. It requires, in order: the Local player row, then Ana, then Gary, and directly after Gary the FriendInvite/Child0/Child0 row with the text "Invite". That order follows from the scores: the player, then the friend, then the sheep. I escape the parentheses in "(Clone)". I also count matches of "levelFinished/.*Invite" and require exactly one, which catches a duplicate invite row. That needs a Regex using directive. The brag-holder and share assertions stay as they are.